The `PageTitleType` and `ProjectClient` member names are cluttered and inconsistent. Page title kinds repeat "Title" (`ExamTitle`, `ScormTitle`, `VideoTitle`, `PracticeTitle`), and the client kinds carry an "LMS" prefix (`LMSStudent`, `LMSInstructor`) that doesn't match how the two apps are otherwise described. I want plain names: `Exam`, `Scorm`, `Video` and `Practice`, plus `StudentClient` and `AdminClient`. Page titles and app names must come out exactly as they do today.

In this utility, the client switch sets `appName` to a bare "{0}" for both the student and instructor cases, so the result is just the built title. The title switch picks a layout per `PageTitleType`. Exam prefixes `WebResource.Exam`. Scorm, video and practice join `WebResource.PresentedLesson`, `titles[0]`, the matching resource text and `titles[1]`. The only problem is naming. The "Title" suffix is redundant inside a type already called `PageTitleType`, and the client names don't read the way the rest of the code refers to the student and admin apps. A new `Titleize` helper now splits Pascal-case names into words. If enum names are probably turned into readable text somewhere, a suffix like "Title" would leak into that text.

I'm doing a straight rename rather than keeping the old members as obsolete aliases. Aliases would leave two spellings in every switch. The enum declarations and every other caller that uses the old names have to move with this, and I still need to search the solution for them, including any string-based lookups. A test should pin down that each renamed page title type still produces the same title text for given inputs, and that both clients still yield "{0}".